When no sales tax agencies (vendors) come back from QuickBooks, the sales tax agency dropdown stays usable even though it is empty, and only an error label appears. The dropdown should be disabled whenever it has no entries, so users cannot try to pick from an empty list.

Right now the loading code clears nothing new. It fills cmbSalesTaxAgency with a cQBEntityRef for each cQBVendor, but only when the agencies call succeeds and returns a dictionary. It then sets lblSalesTaxError.Visible to whether the item count is zero. The combo box's Enabled state is never touched, so an empty list still looks interactive. I want one condition to drive both controls. I'll set Enabled from the item count being greater than zero, then derive the label's visibility as the negation of Enabled. That way the two can't drift apart. Computing the count twice would also work, but it could diverge later if someone edits one of the checks.

A failed agencies call, or a null GenericObject, leaves the list empty. That case now disables the control and shows the error, which is the behaviour I want. The lblEnableSalesTax logic stays as it is. I should still check whether anything else in the form sets cmbSalesTaxAgency.Enabled and would override this. A test should cover three cases. With zero vendors, the combo box is disabled and the error label is visible. With at least one vendor, the combo box is enabled and the label is hidden. With a failed lookup, the result is the same as zero vendors.